The absentee contact report leaves out voters it should list. A voter who carries an address code but has no absentee entry between the two dates never appears, and ticking Everyone adds nobody new. Only voters with a matching entry in range get a row. Campaign staff use this report as a call list, so these gaps mean people are never contacted. The report should list a voter who has an in-range entry or an address code. With Everyone ticked, it should list every voter.

In AbsReportPrint, the row test is lAbsent && (!RT.Empty(cStat + cAddr) || lEveryOne). Every row needs lAbsent, so the address code and the Everyone flag can only narrow the in-range set. They can never widen it. That is the opposite of what the Everyone checkbox promises, and it drops the address-code voters too. The fix is to make the three conditions alternatives by joining lAbsent to the rest with || instead of &&. The existing parenthesised clause stays as it is, so the change is a single operator plus an updated comment. I don't want to restructure the loop, because cStat, cAddr and MakeStatus already produce the right row content once a row is allowed.

One edge case needs thought. lAbsent alone is now enough for a row, even when cStat and cAddr are both empty. I think an in-range entry probably always yields a status, but I still need to check that this cannot add a blank row. A voter with only an address code should get a row with an empty status column. With Everyone ticked, voters who have neither entries nor codes should also appear.

The test needs three donors. ADAMS has an ABSREQ entry in GOPN inside 2024. BAKER has only a HOMEOWNER code in VOPN, which is probably what feeds cAddr. COLE has nothing. The status codes come from FPRECLNT. The contact report runs over 01/01/2024 to 12/31/2024 with the county and township fields cleared, once with Everyone unticked and once ticked. ADAMS must show Q with 09/01/2024, and BAKER must show with a blank status in both runs. COLE must appear only when Everyone is ticked.